The load and unload handlers in the chart control walk `Context.m_handlers` with a hand-driven enumerator: a `using` block, a `MoveNext` check, and then a do/while loop. This makes a trivial "call Init/Release on each handler" hard to read and easy to get wrong. The loops should read plainly and keep exactly the same behaviour.

Right now both handlers, the one that subscribes `SizeChanged`, `Unloaded` and `ChartRendered` and the one that unsubscribes them, get a `List<IChartHandler>.Enumerator` inside a `using`. Each tests `MoveNext` once and then runs a do/while that calls `chartHandler.Init(this)` or `chartHandler.Release(this)`. That is just a foreach written out by hand, and the result is noisy. A `foreach` over `this.Context.m_handlers` compiles to the same struct enumerator with dispose, so the empty-list case, the ordering and the list-modified-during-enumeration exception all stay the same. I'm not choosing a `ForEach` lambda or LINQ, because that would add a delegate and change how the code reads with no benefit. The event subscription order around the loops stays the same.

The same pattern shows up in `DragHandler`, where `sources` is walked with do/while and `!(x.GetType() != typeof(EnChart))` is used as an exact-type check. I'll clean those up the same way, as foreach with `==`, and keep the exact-type semantics rather than switching to `is`. A test should check that every registered handler gets exactly one Init on load and one Release on unload, and that an empty handler list causes no error.